When I pick an account for one bank statement row, every other row with the same description shows the new account in the grid. Their underlying transactions keep the old account and currency, though, so exports and postings disagree with what the grid shows. All matching rows' data should be updated, not just their cells.

Separately, the exchange-rate dialog always assumes USD as the foreign currency. It should use the statement's actual currency.

Today the cell-changed handler in dgvBanksStmt copies the chosen account value into the cell of every row whose bankItemDescription matches the edited row. The comment there says outright that only the grid cells change and the other rows' transaction objects are left alone. The grid and controlPanel.BankStatementObj.transactionsList.transactions therefore drift apart. My fix is, inside the same match branch, to look up the transaction at dataRow.Index and set its accountNumber to f2.SelectedAccount.id and its currency to f2.SelectedAccount.currencyName. That includes the edited row. I update the comment to match. This relies on the grid row index lining up with the transactions list index. If the grid is sorted, filtered, or has a new-row placeholder, that breaks, so the mapping probably needs a look. The credit card grid has the same pattern and gets the same treatment against itemsList.items.

The exchange-rate form currently gets queryCurrency("USD") whatever the data holds. It should use currencyCode, so I need to confirm that variable is populated before f4 is shown. Tests should check that after choosing an account, every transaction with a matching description carries the new id and currency, and that non-matching rows are untouched. They should also check that a non-USD statement passes its own currency to SetForeignCurrency.